In the save class, the loops that read and write values under the "Inventory" node name the inner loop variable `child1`. That name says nothing about what it holds. It is hard to tell from `child`, which makes the lookup logic harder to read and maintain. The variable should be named clearly, with behaviour unchanged.

Two places in Sauvegarde walk `XmlItem.ChildNodes` and look for the node named "Inventory". The setter then loops over that node's children, and when a child's `Name` equals `nomBalise` it assigns `valeur` to its `InnerText`. The getter does the same match but returns the first matching `InnerText`. In both, the inner variable is `child1`, set right beside `child`. That is easy to misread, and it hides the fact that the variable is the tag named by `nomBalise`. I'll rename it to `balise`, which matches the parameter and the French naming used in the class.

This is only a rename, so the conditions, assignments and returns stay as they are. I'll leave the odd indentation alone rather than reformat it in the same change. The `child` variable could also use a better name, but I'm keeping the scope narrow. No other code refers to a loop-local variable, so nothing outside changes. A test should confirm that writing a value to an inventory tag and then reading it back returns the same text.